Job08, the offline competition test, does not exercise the real offer flow. It records three practice throws, turns them into an entry through the competition controller, and calls the menu manager to show the offer menu directly. A regression in the game's own logic for when to offer the backend's recorded opponent would go unnoticed. The test should reach the offer the way a player does: set a profile name, own a level with a grandstand and a Skill Boost, let enough time pass, start the level, and be offered the recorded rival.

Today the test builds its opponent in the game itself: it starts, plays level 0, throws three times, and passes the last three ThrowRecords to Dir.cgc.MakeCompetitionEntry. It then restarts with a "-b" data dir, sets the player name and coins, and calls Dir.mm.ShowOfferCompetitionMenu(entry) itself. None of the conditions that decide whether an offer appears get tested. The game offers the backend's recorded opponent on a level with a grandstand, once the player has a super skill bonus (the Skill Boost) and ten minutes have passed since the last offer. I want the test to satisfy exactly those conditions and to check that the menu appears by itself.

So after typing the name I continue out of the profile and settings menus back to the start menu. I give coins, then buy "grandstand_HEL" and "skill_boost" through the shop: open the item, press Buy, and back out to the start menu. Buying equipment needs the ShowEquipment helper, which sits privately in ShopJobs. I move it into the JobTest base as protected. It uses First, so the base needs System.Linq. Inside JobTest, Object probably resolves to System.Object, so I qualify it as UnityEngine.Object. Then I Wait(600), which is ten minutes in seconds, and press the level item.

The test should assert that offerCompetitionMenu opens on its own, with Log() as the failure message so a missed condition is easy to diagnose. It should check that CompetitorsEntry.playerName is "Recorded Rival", the name I expect the backend to give its recorded opponent. The rest stays the same: Pay switches to GameMode.Competition and takes coins. The second data dir and the recorded practice throws are no longer needed.